The guild store dialog hard-codes the number 8 for its store rows in several places: the size of the row UI array, the loop that builds each row, and the two loops that fill rows from store data. The row count is already defined by a named store-list maximum, but these spots ignore it. If that maximum ever changes, the dialog silently falls out of step with it. I want every place that depends on the row count to follow the single defined maximum so the two cannot disagree.

Right now m_GuildStoreListUIInfo is sized with a literal 8. OnInitComponent loops from 0 to below 8 to construct a cStoreListUIInfo for each slot. The two update paths also loop 0 to below 8, reading storeList[i] (or the grade list) per row. The doc comment on the field already says the eight rows match STORE_LIST_MAX_COUNT, so the intent is clearly tied to that constant. The code just does not express it. If someone edits the constant, the array and loops keep using 8, and rows either go unbuilt or indexing runs past the array.

The fix is to use STORE_LIST_MAX_COUNT in the array allocation and in all three loops. I could derive the loop bounds from m_GuildStoreListUIInfo.Length instead. But the update loops also index into the incoming store list, and that is conceptually bounded by the store maximum, not by the UI array. So naming the constant everywhere keeps one source of truth. I should check that the constant is an int reachable as a compile-time value in the field initializer, and that no other literal 8 in the file refers to the row count.

The behaviour is otherwise unchanged. A data list shorter than the row count still throws when indexed, as the existing comment notes. Null entries still leave their row untouched. I'm not touching that here, though it probably deserves a separate look. A test should check that the UI info array's length equals STORE_LIST_MAX_COUNT and that every slot is non-null after init.